The old facilities tab tests drive the legend and folder creation by calling FacilitiesTabController handler methods directly, and by addressing the serialized field name of the folder name input. That skips the actual buttons and breaks when controller internals are renamed. The tests should interact with the UI the way a user does, by clicking buttons and typing into input fields.

Two tests in Teldelix.Tests use the script runner in ways that bypass the real UI. The status legend test runs a "call" command on OldTab for FacilitiesTabController.OnClick_ShowStatusLegend and then checks that StatusLegend becomes active. The folder test does a "set" on OldTab/m_Facility_Folder_Name_Input and then a "call" of OnClick_CreateFolder. Because of this, a broken button wiring would not fail either test, and the input path depends on a field name that is probably an implementation detail, not the object's name in the hierarchy.

I'll replace the calls with "click" on the buttons, OldTab/Legend and OldTab/CreateFolder, and point the "set" at OldTab/FolderName. I need to check that those object names exist in the old tab prefab under those exact paths, and that the buttons' onClick listeners are bound to the same handlers. The existing assertions stay as they are: StatusLegend being active with the first status category's name as its label, and RunUntilIdle followed by the drag into FacilityFolderItem(Clone). Passing through the real click path is what these tests now pin down.